Pinch-zoom on the touch camera drifts and misbehaves. If I pan with one finger and then put down a second, the zoom heads toward a stale point instead of the spot between my fingers. Resting a third finger on the screen keeps the camera sliding and spinning with the last motion. Input also feels uneven from frame to frame. I want the zoom to always target the midpoint of the two fingers from the moment the pinch starts, and the camera to stay still with three or more touches.

Right now `GetPoint` does two jobs. It projects a screen point onto the y = 0 plane, and it also writes the hit into `viewPoint`, the zoom target. Any caller therefore moves the zoom target as a side effect, and the pan branch probably calls it every frame. The pinch branch only re-anchors `viewPoint` at the fingers' midpoint when touch 0 is in `TouchPhase.Began`. If the first finger is already down and the second one lands, nothing re-anchors, and the zoom uses whatever the last projection left behind. All of this runs in `FixedUpdate`, which can run zero or several times per rendered frame. A `Began` phase can be skipped, or the same touch delta can be applied twice. Finally, the movement block is guarded by `touchCount > 0`. With three or more touches, neither gesture branch updates `zoom`, `angle` or the pan, so the values from the last one- or two-finger frame are applied again every frame.

My fix has four parts. I make `GetPoint` a pure projection so that only the pinch branch decides `viewPoint`. I move the logic to `Update` so touch phases and deltas are read once per frame. I re-anchor when either touch 0 or touch 1 begins. I narrow the movement guard to exactly one or two touches. I could instead reset `zoom` and `angle` in a new three-touch branch, but limiting the guard states the intent directly and leaves no stale values to reapply. The code already returns `Vector3.zero` when the ray misses the plane, and that stays as it is.

Anything else that calls `GetPoint` and relies on it updating `viewPoint` still needs a check. Any speed constants tuned for the fixed timestep may also need a look now that this runs per frame. A test should cover four things. Panning and then adding a second finger must zoom toward the new midpoint. Lifting and replacing either finger must re-anchor. Three touches must leave the transform unchanged. Calling `GetPoint` alone must not change `viewPoint`.